The debug state summary reads the start panel's hint text from a hard-coded child index. If the panel's children are reordered or a new one is added, the summary breaks or shows the wrong text. The hint should be found reliably, however the panel is laid out.

Right now the summary string takes `ui.startPnl.transform.GetChild(5)` and reads its `Text` component. That only works while the hint sits at index 5. If another child is added, removed or reordered, `GetChild(5)` either returns the wrong object, whose `GetComponent<Text>()` may be null and throw, or it throws outright. The hint is probably the only child under the start panel that carries a `CnTransfer` component, so I'd rather locate it by that component than by position.

I'll use `GetComponentsInChildren<CnTransfer>(true)[0]`. Passing `true` includes inactive objects, so the lookup still works while the hint is hidden. Taking the first match assumes that the first `CnTransfer` found is the hint, so I still need to check whether other `CnTransfer` components live deeper under the start panel. If none exist at all, indexing `[0]` still throws. A test should assert that the summary's hint field matches the visible hint text, including after the panel's children are reordered.